Player saving throws have two problems. First, Inspiration gets spent on background saves such as concentration checks, the cold or a hazard. A player can lose their Inspiration without meaning to, when it should be kept for saves against a foe, a spell or the DM. Second, a player whose subclass makes them immune to a condition still rolls, and can fail, the save that would impose that condition. Immunity should pass such a save automatically and say why. Both behaviours should match the 5e rules.

At the moment PlayerSave rolls d20 plus the save bonus. On a miss it always offers FefDm.UseInspiration for a fresh d20. The boolean parameter is called magic and is documented as "against a spell or magical effect", but the Inspiration path never reads it. The function also takes an optional Cond, yet nothing checks whether the player is immune to that condition. So a subclass immunity still leads to a roll, and the roll can fail.

I'll change the meaning of the boolean and rename it to normal. True means a save against a foe, a spell or the DM, and only those may spend Inspiration. False covers background saves like concentration, cold and hazards, which never spend it. I'll gate the Inspiration reroll on that flag rather than add another parameter, because the old magic flag is unused in the Inspiration path here. The rename does mean every caller's argument needs a look. A call that passed false for "not magic" against a mundane foe would now also lose the Inspiration reroll, so those call sites probably need to be flipped. For immunity, I'll ask FefSubclassLadder.CondImmune when a condition is given. I'll check it right after the no-player case and before the automatic STR/DEX failure for paralysed or stunned players. That way an immune player succeeds with a line like "immune to charmed" and no d20 is rolled.

Tests should check three things. A failed save with normal false leaves Inspiration in place. A failed save with normal true still spends it and rerolls. A save with a condition the player is immune to returns true without touching Inspiration, even while the player is paralysed.